The comments in the particle layer updaters describe behaviour the code does not have. They say a particle crossing a keyframe boundary is not stepped by physics that frame, and that the revisit adds zero time. They also say a failed EmitProbability roll leaves a child emitter silent. Readers who trust these comments will misjudge how keyframes and child emitters behave. Every updater that repeats them should describe what the code actually does.

When `ProcessLifeTime` returns false, one of two things happens. Either the particle advances a keyframe, and `particles[i].ElapsedTime -= timeStep` takes the frame time back, or the particle dies and the last particle is swap-moved into slot i. In both cases `i--; continue;` revisits the slot. On the revisit, `ProcessLifeTime` adds `timeStep` again, so the time counts once rather than zero times. If the particle now sits before its next keyframe, `StepParticle` runs with the full `timeStep`. So the claim that a crossing particle is not stepped that frame is wrong: it is stepped, just on the revisit. The claim of zero added time is wrong for the same reason. Several short keyframes can still be crossed in one frame, because each advance takes the time back before the next check.

For the death and birth child emitters, `EmitParticleCount` is set to `InitialParticleCount` before the probability roll. A failed roll only sets `ElapsedTime` to `float.MinValue`, which stays negative however many steps are added. I believe the rate loop skips a negative `ElapsedTime`, but I still need to check that in the emitter code. If it does, losers emit nothing by rate while their initial burst still fires. I am only correcting comments, so behaviour stays as it is. The same wording sits in the other layer updaters and needs the same correction there. A test should check two things. First, a particle crossing a keyframe gains exactly one `timeStep` of `ElapsedTime` and is stepped once. Second, a child whose roll fails emits its initial count and nothing afterwards.